Test runs leave folders behind in the system temp directory. Every test that builds a scratch root, such as the inscription pooling test, the archive fallback test and the host-driven game roots, makes a uniquely named folder and never deletes it, so temp keeps filling up. Scratch folders made during a test run should be gone once the run ends. While doing this, tidy the test suite so each test checks the one thing its name promises.

Right now the inscription test builds its root by joining Path.GetTempPath() with "inscriptions-" and a new GUID. The archive test does the same with "archive-", and Host.NewRoot does it with "kerbalmemorial-". Nothing records these paths, so nothing can remove them. Cleaning up in each test would spread the deletion logic around, and it would still fail when an assertion throws first. I'd rather have one helper on Host that makes the path and keeps it in a list. A static constructor then hooks AppDomain.ProcessExit and deletes every listed directory that still exists. The list is locked because xunit runs test classes in parallel. The Directory.Exists check covers a path that was handed out but never created. Each call site then just asks Host for a folder with its prefix.

In this file I'm also moving the Display assertion about Notes on a Dead casualty. It currently sits at the end of the backfill test. It belongs with the other Display checks in the message-assignment test. That way a failure points at the right behaviour. A test should confirm that Display returns the notes when a dead casualty has no inscription.